Some small style problems in the installer code make it harder to read. The MSIInstaller constructor has a pointless empty base call. The Installer.EnableLog call has its closing semicolon stranded on a line of its own. The code should read cleanly and behave exactly as it does today.

The MSIInstaller constructor takes the InstallViewModel and declares `: base()`. That call adds nothing, because C# already invokes the parameterless base constructor implicitly. Dropping it keeps the behaviour the same, provided the base type (if any) still has an accessible parameterless constructor, which it must already have for the current code to compile. In the install path, the Installer.EnableLog call ends with its semicolon dangling on a separate line. I only want to fold it back onto the line with the Path.Combine argument. The log modes, the "msi_" plus START_TIMESTAMP file name, and the following InstallProduct call all stay untouched.

The same tidy-up goes into the related files: inlining the StopApp check, folding a stray semicolon after a Log call, and returning Array.Exists directly in IsMachineInstallation. Nothing should change at runtime. The existing install flow, including log file creation, is probably what a test should confirm still behaves the same.